The incident-address item in the CAD status bar is out of step with the rest of the app. Its position, its keyboard shortcut, the state in which it shows an address, and the call it makes to open the incident view all use names that differ from those used elsewhere. For example, the assigned-incident notification passes its summary action as navigationActions. The item should sit in the left-hand status bar area and answer to the current-incident shortcut, with its tooltip showing that same shortcut. It should show the incident address while the unit is booked on to an incident and open the incident summary when clicked, as other CAD screens do.

Right now the status bar item passes StatusBarPosition.Primary to its base constructor. Its Tooltip reads Shortcut.CadIncidentNavigateToIncident from the feature shortcut service. Activate registers an action for that same shortcut, and Deactivate unregisters it. Clicking calls NavigateIncidentExpandedViewAsync with a named argument incidentNavigationAction. The refresh logic sets AddressText and IconDefinition only when the session's CadState is InIncident and there is a current incident. Otherwise the address is cleared, which disables the command.

These names disagree with the shared APIs the rest of the app now uses. The assigned-incident notification calls the same navigation method with navigationActions. So the parameter name here is probably stale and would not bind. The position, shortcut and state names need the same look against their definitions. I expect Left, CadCurrentIncident and BookedOn are the members that exist now. I still need to confirm that BookedOn is the state in which a unit has a current incident worth showing. If it is not, the address would appear at the wrong times.

I'd rather rename in place than add aliases or keep the old members around. The item has no logic of its own worth protecting. What matters is that it uses the same vocabulary as the menu items and notifications. A side benefit is that the shortcut key becomes a single constant used three times. The tooltip, the registration in Activate and the removal in Deactivate all use CadCurrentIncident. So the label the user sees cannot drift from the key that actually fires. Leaving one of the three on the old name would produce a tooltip for a dead shortcut, or a handler that is never removed.

Edge cases stay as they are. An incident with no Location still yields a null AddressText. Any state other than BookedOn, or no incident, still clears the address. Navigation still happens only when the incident is not null. The comment describing the state example should name BookedOn so it matches the condition. Elsewhere, any other callers that use the old parameter or shortcut names need checking. Shortcut configuration or resources keyed on the old shortcut probably do too.

A test should pin down several things. With the session in BookedOn and an incident that has a location, AddressText equals the location's display text and the command can run. In any other state, or without an incident, the address is null. Activate registers, and Deactivate unregisters, exactly the shortcut the tooltip displays. Executing the command navigates with CadIncidentNavigationActions.ShowSummary.